Swiping sometimes goes wrong. In some down-leaning directions, a single downward drag fires the down action again on every frame the pointer stays there. Drags that are purely vertical, or that point straight down at about -90°, are dropped entirely. Every swipe should trigger exactly one action.

The swipe handler sorts a drag by its x and y offset from currentPos and by the angle f. Most branches call an action and then clear activeInput, so the gesture is used only once. Two Down() branches, both inside the horizontal-offset cases, leave activeInput set: the one at f <= -45 and the one at f >= 45. Because of that, Down() runs again on every frame the pointer stays in either region. The fix is to clear activeInput there, matching the other branches, rather than adding a separate cooldown.

The vertical cases have gaps at the boundaries. They check x - currentPos.x > 0, so a drag with exactly zero horizontal offset probably falls through both sub-branches. I am changing that to >= 0 in both the upward and downward cases. The downward range f > -89 also leaves out -89 and -90, so I am widening it to f >= -90.

A test should feed these positions in and check that each drag calls Down() exactly once:
- a diagonal down-drag sitting in one of those two horizontal-branch regions;
- a perfectly vertical down-drag;
- a drag whose angle is exactly -90.